The account control always shows the sign-in and register buttons after a refresh, even when the user is already signed in. Signed-in users should not see them. If they have no active card, they should instead see the add-card button and the steps, but only when card binding is enabled.

The refresh method first hides _gridButtons, _gridInfo, _labelInfo and _button, then sets _gridButtons visible with no condition. So a signed-in user is shown the registration and login buttons, and the add-card prompt never appears. The fix is to branch on App.AccountService state. When NeedToSignIn is true, I show _gridButtons as before. Otherwise, when ActiveCard is null and IsVisibleBindCard is set, I show _button and _gridInfo together. In every other case, such as signed in with a card, or binding not allowed, the control stays empty after the reset.

I keep this inside the same reset-then-show block instead of binding each element's IsVisible to separate properties. That way only one group is ever visible, and the later handling of TextInfo and IsVisibleInfo for _labelInfo is left as it is. A test should cover four states: needs sign-in, signed in without a card with binding on, the same with binding off, and signed in with a card. For each, it should check which elements are visible.